The troop lesson never finishes placing its card. After the guide picks the first real card in the card picker, nothing confirms the choice, so the troop slot stays empty and the drag hint never follows. The lesson should play through to its end.

Today `GuideBuduiSelect` acts only on step 2. There it calls `OnItemClick` on the first listed card, skipping the leading "none" entry when its guid is `INVALID_GUID` and more than one item exists. Step 3 does nothing, even though the summary claims both steps pick the card. So no step of the guide ever confirms the picker, and the card probably never reaches the troop. Driving the choice through `OnItemClick` also ties it to whatever that click handler does with the current selection, which is probably a toggle. The guide wants something more definite.

I will have step 2 set the mark directly: clear `m_kSelected` and add the chosen guid. Step 3 then calls `OnOK(gameObject)`, the same path a player's confirm takes. The count check stays on step 2. I still need to look at what `OnOK` does if step 3 ever arrives without a mark. The guide's own lookup of `UIMain` also needs to wait until the screen exists. A test should run the troop lesson step by step and check that the picked card lands in the second troop slot and that the drag hint appears.